The proxies these reconnection tests create with `servidor.Conectar(...)` are never disposed, so each test leaves a client connection open after it finishes. Tests should release their proxies when they end, so connections don't pile up or leak into other tests against the test server.

Right now each of these tests, such as `AS_GetRecordsLogsInAgain`, `EjecutarSQLLogsInAgain` and `RefusedSavedLoginReachesTheCaller`, assigns the result of `servidor.Conectar` to a plain local `RemoteServiceProxy`. It then calls `servidor.Reiniciar()` and exercises the proxy. Nothing disposes the proxy afterwards, so whatever connection or resources it holds stay alive until the finalizer runs, if it runs at all. The sibling test file has the same pattern. There, some tests even call a method directly on the result of `Conectar("ana")` without keeping a reference.

I'll turn each local into a `using` declaration. It is the smallest change that ties disposal to the end of the test method. A try/finally block or a disposal list on the fixture would be heavier for no gain. The proxy is still created before `Reiniciar()`, so the reconnect behaviour under test doesn't change. It is only released at scope exit. For the empty login case, disposal has to work even after the saved login was refused. In the other file, the chained calls need a named local first so they can be disposed too.